In MapWishingTreeItem, the method that grows the ribbons array uses a temporary copy named chiArr. That name says nothing about what the array holds, so the resizing logic is hard to follow. I want the copy to have a clear name that says it holds the old ribbons. Behaviour must stay exactly as it is.

This method finds the skins object under the sand castle path using bonesPath and reads its child count. It copies the current ribbons into a temporary array of length count. It then reallocates ribbons with size count plus objCount. Indices below count are restored from the temporary array, and later indices come from the else branch. The temporary array is called chiArr, which tells a reader nothing. What it really holds is the ribbons as they were before the resize, so oldRibbons says that directly.

This is a rename of a local variable only. It has three uses: the declaration, the copy loop, and the restore branch. All three must change together. Nothing outside the method can see it, so no callers need updating. The copy loops and the i < count condition stay as they are. No new test is needed beyond checking that the ribbons still come out in the same order after the resize.